When the player is inside a mud area's radius, nothing visibly happens: the area messages the player object, which does not react. The mud splashes on screen should start while the player is within the area's range and stop once they leave, so standing in mud actually shows up.

Today `MudArea.Update` checks whether the distance from the area to `Player` is less than `Cap`. If it is, it sends "Mudded" to the player every frame; otherwise it sends "Mudless". The splash effect is driven by a separate `Mudmother` object, probably one that owns the `MudSplash` children, so the player receiving these messages does not trigger it. I'll keep the same distance test and per-frame cadence. The only change is the receiver: the object named "Mudmother" gets "Sicrat" inside the cap and "Sicratma" outside. I could cache that object instead of finding it by name each frame. But a plain `GameObject.Find` keeps the area free of extra wiring. If "Mudmother" is missing, the call will fail, so scenes need it.

The message names are unclear, so I still need to check that `Mudmother` handles exactly those names and tolerates being told every frame. A test should place the player within `Cap` of the area for a stretch of frames and count alpha jumps on the splash textures, which is a finite number of splashes. It should also check that they fade back down once the player is moved away.